Code that only holds an object as IBaseUI cannot read its base-class binding or state. The base form, the base user control and the shared UI helper each have BaseClass, BaseClassEx, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed, plus a way to set the extended base class. Reaching any of these today means casting to a concrete type. I want all three to expose these through IBaseUI, with each one giving the same answers it gives today. Callers could then check binding, error and disposal state, and GUI enablement, without knowing which kind of UI object they have.

IBaseUI now declares only setup members such as SetBaseUI and SetBaseType. DALDATORBaseUI holds the real state. It keeps _vBaseClassEx, which SetBaseClassEx assigns. BaseClass returns Nothing when that field is Nothing. IsError, IsDisposed, IsDisposing and IsClosing return False when it is Nothing. GuiEnabled returns _vGuiEnabled. GuiUpdateEnabed is true only when updates are enabled and no ignore is pending. DALDATORBaseForm and DALDATORBaseUserControl forward each of these to their BaseUI instance. None of these members is reachable through the interface, so generic code has to cast.

I am adding SetBaseClassEx, BaseClassEx, BaseClass, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed to IBaseUI. I can think of three other ways. Generic code could cast to DALDATORBaseUI, but that does not work for the form or the user control. The Friend members could become Public, but that changes the classes' own surface and still gives no shared contract. A new separate interface would also work. The form and the user control already declare IBaseUI, so their Implements clauses can name its members. Growing that interface keeps one contract for all three. On DALDATORBaseUI, I can attach Implements clauses to the existing Friend and Private members. They keep their current access on the class and become callable through the interface. On the form and the user control, several members already implement IBaseClassEx, IBaseClassHelpers, IBaseForm, IBaseUserControl or IDisposableEx. For those I extend the existing Implements list with the IBaseUI member. That way one body still serves every interface.

The misspelled name GuiUpdateEnabed has to stay as it is. The interface member must match what the three classes already expose, and the form's doc comment says the name is kept as it appears on BaseUI. Renaming it would ripple into every caller.

There are a few edge cases. An unbound helper reports False for every state flag, and the comment on IsError already notes that callers cannot tell unbound from healthy. Going through the interface does not change that; BaseClass returning Nothing is still the way to detect it. On DALDATORBaseForm, IsDisposed is declared Overloads. Code that holds the form as a Form reads the Windows Forms value. Code that goes through IBaseUI will read the helper's value, which matches what the form's doc comment says about code that holds it as DALDATORBaseForm. SetBaseClassEx on the helper is Private, so after this change it can be called through IBaseUI. Callers holding the interface can therefore rebind, which seems intended since the form and control forward to it.

Any other class that implements IBaseUI will stop compiling until it gets these members. I still need to search the project for other implementers. I also need to check that access modifiers are compatible across the split members. BaseClassEx and IsDisposing are Protected on the form and control. IsClosing is Friend on all three. Interface mapping permits this, but it is worth confirming.

A test should hold each of the three types only as IBaseUI. Before binding, it should check that BaseClass is Nothing and all the flags read False. It should then call SetBaseClassEx through the interface and check that BaseClass and BaseClassEx reflect the bound object. It should check that GuiUpdateEnabed reads False while an ignore is pending. For the form, it should check that IsDisposed through IBaseUI matches the helper's value.